When I call GetDocWorkDir on two different documents in the same session, both return the same folder, the one built from the first document's Guid. Their temporary files then share a directory and can overwrite or leak into each other. Each document should get its own work folder based on its own Guid. A document without a Guid should always be rejected, not only on the first call.

Right now FileUtils keeps a static sm_tempDocWorkDir that GetDocWorkDir fills on the first call. It combines GetNaiveAppLocalDir() with that document's Guid and returns the cached string from then on. Later calls never look up the Guid of the document passed in. So every document resolves to the first one's folder, and a later document with no Guid slips past the DocumentHasNoGuidException check entirely. The cache is per process when it needs to be per document.

I could turn the field into a dictionary keyed by document. But Revit documents are not a clean key, and entries would go stale once documents close. Building the path costs only a Guid lookup, a GetNaiveAppLocalDir() call and a Path.Combine, so I'll drop the cache and compute the path on each call. That also restores the no-Guid exception for every call. A test should create two models, give each a Guid through DocInfoManager.CreateGuid inside a transaction, and assert that GetDocWorkDir returns different folders for them. Callers that relied on one shared folder probably need a look.